When the external configuration says persisted data is encoded in the Latin character set, the launch report's history log still parses the raw, still-encoded column text instead of the decoded text. This corrupts or breaks the history log section. The report should parse the decoded value.

Right now the code reads the "history_log" column. It decodes it with CommonFunctions.DecodeFromLatinCharSet when IsPersistenceEncodedInLatinCharSet returns true for externalConfig. It checks the decoded string for emptiness. Then it calls XmlSafety.LoadUntrustedXmlFromString on the raw column value anyway. Under Latin-charset persistence, the XML parser therefore gets encoded text. That probably fails to parse or produces wrong characters in the imported node. The existing comment even admits the mismatch. The fix is to pass decodedHistoryLog to the loader. The emptiness check and the loaded content then agree, and when no encoding is configured decodedHistoryLog is just the raw value, so that path behaves the same.

I am not adding a second decode or restructuring. The decoded variable already exists and is the right source. The ImportNode into combo_doc stays as it is. I'll update the comment to match.

A test should store a Latin-encoded history log containing non-ASCII characters. It should check that the report contains the correctly decoded element. A second case should confirm that unencoded persistence still works.